The image import options dialog does not remember the chosen image resolution. The margin comes back when the dialog is reopened, but the resolution always resets to "Normal". Users who pick a higher resolution must pick it again every time. The saved resolution should be shown when the dialog reopens.

The constructor calls RestoreSettings, which selects the saved resolution in cboImageRes. At that moment the combo is still empty, because its four entries ("Normal", "Mediana", "Alta", "La mas alta") are only added in frmImportImageGEOptions_Load. So the restored selection probably has nothing to land on. Then Load fills the list and forces SelectedIndex to 0, which overwrites whatever was restored. Accept writes the index, 0 to 3, so the stored value may be correct while the dialog never shows it.

I am moving the filling and the default index 0 into the constructor, just before RestoreSettings. The saved index can then override the default, and a first run with nothing saved still starts at "Normal". Keeping the fill in Load and re-selecting there would split the restore across two places. Load then only sets lblGrid, and its comment should stop claiming the list is filled there. I should check how RestoreSettings handles a missing or out-of-range value. A test should set index 2 and margin 15, accept, reopen the dialog, accept again, and expect the LispString to end with " 2 15)".